The UI test helpers are too thin for the tests we now need: checks on marker glyph widths, direction changes, and closing the program with its settings kept. Tests cannot read a grid cell, count grid rows, click a grid row or a named control, or tell that the program has really exited after Application.Exit. Under Mono, auto-answering a message box picks the wrong button or none, so Yes/No prompts cannot be driven. Tests also run in parallel, yet they share one UI thread and one queue of dialog answers. The suite should run reliably on Mono.

The helper runs every form on one UI thread. It captures message boxes by reading the private msgbox_text and buttons fields of the box, and answers them from a shared Answers queue. To choose a button it compares each button's DialogResult with the queued answer, then falls back to OK, then Yes. Under Mono the buttons are probably not told apart by DialogResult, so a queued No never matches and the fallback clicks something else. A closing prompt answered No would then close the form anyway. The buttons can be told apart by their Text ("OK", "Yes", "No"), so I will match on answer.ToString() and on the literal texts. With no queued answer, DialogResult.None becomes "None", which matches no button, so the OK-then-Yes fallback still applies. If Mono ever localizes those captions this breaks, which is worth a look later.

Messages, Answers and the UI thread are all shared static state. If xunit runs test classes in parallel, one test's messages and answers leak into another's. I will turn off test parallelization at assembly level, which needs the Xunit using here.

The new tests need small accessors that go through Do so they run on the UI thread: a grid cell as a string via Convert.ToString, the grid row count, and a row click that raises OnCellClick on dataGridView1 for a given row. For a click on a named field I will dispatch by type. ToolStripItem and Button get PerformClick, and anything else, such as the cbAutoSeg CheckBox, gets OnClick raised. That should toggle the check the way a mouse click does, but this is probably worth confirming under Mono. For the closing test I need to know that Application.Exit really ended the message loop, so I will join the UI thread with a 10000 ms timeout and return the result rather than block forever. NewForm after an exit has to start a fresh UI thread. That still needs a look.

The tests should pin down a few things. Answering No to "Программа сейчас используется" leaves the form open. Answering Yes disposes it and ends the thread. The serial settings come back in a new form. The glyph tests then use the cell reader, the click helper and the captured messages to check which marker lengths are accepted and which are refused.